In the Add/Edit Valve Change dialog, the operator types torque wrench, dip tube, valve outlet, valve material, valve style, valve manufacturer and valve reason as free text. The cylinder prep look-up lists already hold the allowed values for these fields, but the dialog ignores them. Typos and non-standard names slip into valve change records, and the manufacturer field needs an ID that nobody knows by heart. These fields should offer a choice from the matching prep look-up list. The manufacturer should be chosen by name while the record still stores its ID. All other fields and the close-on-save choice should keep working as they do today.

Right now the private constructor builds a RecordEditView over the ValveChangeModel inline, inside the base constructor call. It limits the grid to the fields the add and update send, plus CloseTransaction. That view is handed straight to RecordEditorDlg, and nothing in this class keeps hold of it. Every field is edited as plain text, including the seven that have lists in CylPrepMasterLookupListDataLibrary.

To attach choices I have to call PickFrom on that view, so the dialog needs its own reference to it. A C# constructor initializer can't assign an instance field, so I'll stop building the view in the base call. I'll pass null to the base, then build the view in the constructor body and assign it to both a new readonly valveChangeView field and EditRecord. I still need to check that RecordEditorDlg tolerates a null record during its own construction and that setting EditRecord afterwards shows it in the grid. If the base touches the record before the body runs, this approach fails.

The look-up methods on CylPrepMasterLookupListDataLibrary are awaited, so they don't belong in the constructor. I'll override OnLoad as async void, call base.OnLoad first, and create a data library from ApplicationConnectionString and SessionID, which covers both the add and edit paths. Then I'll chain the PickFrom calls. TorqueWrench uses WrenchName, DipTube uses DipTubeName, ValveMaterial uses MaterialName, ValveOutlet uses Valve, and ValveStyle uses ValveTypeName. ValveMfgID gets both a value column, ValveMfgID, and a display column, ManufacturerName, so the user sees names while the model keeps the ID. ValveReason takes its list with no column name, which probably means a plain list of values. Once the lists are attached I'll call RefreshRecord so the grid picks up the new editors. Async void is acceptable for an event-style override, but an exception from a look-up would surface unhandled on the UI thread. The grid is also briefly editable as free text before the lists arrive. Both risks are worth keeping in mind. The Zalsavan recovery dialog does the same kind of wiring synchronously and guards a null connection. I'm not adding such a guard here because this dialog always has a connection string.

Nothing about which fields are shown changes, since the field list passed to the view is the same. CurrentValveChange still returns the same model, because currentValveChange is set from the same aValveChange the view wraps. Callers of the public constructors should be unaffected, though the two public constructors still deserve a look.

A test should open the dialog for both a new and an existing valve change and check several things. The seven fields should offer drop-downs filled from their look-ups. Choosing a manufacturer should store its ValveMfgID while the grid shows ManufacturerName. An existing record's values should still display after RefreshRecord. The add and update should still send the same fields, with CloseTransaction honoured.